When a test script asks the Host for a node by name with an index suffix such as "name#2", and there are fewer nodes of that name than the index, the lookup throws instead of returning nothing. It should behave like any other missing node, so scripts and tests can check for absence cleanly.

In the path lookup in Host, each segment is split on '#'. Without an index, the lookup already degrades gracefully: it prefers an active match, falls back to the first, and returns null if neither exists, which the following `found == null` check turns into a null result. With an index, though, it indexes the list directly with `named[int.Parse(parts[1])]`. An out-of-range index therefore throws, and so does a negative one, rather than reaching the null check. That breaks tests which expect a node to be absent.

The smallest fix is to use LINQ's `ElementAtOrDefault`, which gives null for any index outside the list. That needs `using System.Linq`. I'd rather do this than add an explicit bounds check, because it keeps the two branches symmetric. A malformed index still throws from `int.Parse`, and that seems fine. A test should pin down that an indexed path past the last sibling yields no node instead of an exception.